In the futures-spot basket screens, three places compute the quantity to send in a command: two build confirm rows and one builds the command request. All three keep the lot-adjusted quantity in a local named `num`. The name says nothing about what the value is. The code reads slightly differently in each spot, and anyone checking the odd-lot rule has to trace where `num` ends up. Please give this value a name that says it is the command quantity, used consistently in all three places. Behaviour must not change at all.

Each of the three blocks does the same thing. It reads `item2.OrderNumber` into a double called `num` and takes the unit size from `item2.UnitQty`, falling back to 100 when that is zero. If `num` is not a whole multiple of the unit, it rounds down. For a long direction it always truncates to whole lots. For a sell it truncates only when the odd remainder differs from `item2.MaxNumber % UnitQty`, so that a full odd position can still be sold. The value then goes into `Command_qty` on a `FutuSpotCommandConfirmModel` in the first two blocks, and into `dto.comm_qty` in the third.

Nothing is functionally wrong. The problem is readability. `num` is the generic name a reader meets everywhere, and in a method full of counts it hides that this is the quantity that becomes the command. The request field is already `comm_qty` and the confirm model field is `Command_qty`. Naming the local `commQty` lines it up with where it lands, and each block then reads as computing the command quantity and assigning it.

I'm choosing a plain rename over pulling the rounding into a shared helper. That pull is tempting, since the three blocks are copies, and only the first has the explanatory comment about the 350/1250 and 1200 example. But a helper changes structure, and the request asks for no behaviour risk. A rename keeps every expression the same: the `(long)` cast before the division, the modulo comparisons, the `!= 0` guard in the two confirm paths. The comment stays where it is. It already describes the rule without naming the variable, so it needs no edit. Consolidation can come later.

The rename has to be complete inside each block, or it won't compile. That covers the declaration, the outer modulo check, both truncation assignments, the sell-side comparison, the non-zero guard and the final assignment to the model or DTO. I have to leave `UnitQty` alone. It is a local with a capitalised name, which is unusual, but renaming it is out of scope. I'll also check that no other local named `commQty` already exists in any of these method scopes. If one did, C# would reject the shadowing declaration, and the compiler would show me that at once.

The edge cases are the ones the rule already covers, and since only the name changes they are all unchanged. A quantity that is already a multiple of the unit skips the rounding. A buy below one lot rounds to zero and is skipped in the confirm paths. In the third path, which filters on `OrderNumber > 0` but has no zero guard before `comm_qty`, the value is still sent as is. A sell whose remainder matches the maximum's remainder keeps its odd lot. `MaxNumber` with a zero remainder makes any odd sell truncate.

There's nothing new to test. Existing coverage, or a quick check, should confirm the same outputs as before. With unit 100, a sell of 350 against max 1250 stays 350, and against max 1200 it becomes 300. A buy of 350 becomes 300. A unit of 0 falls back to 100. A buy of 50 produces no confirm row. Seeing the same quantities in `Command_qty` and `comm_qty` is enough to show the rename is purely cosmetic.